The pause popup's restart and exit confirmations, and the tutorial button's popup, each build their popup definition from the bare literal 1. That number means nothing to a reader, and it breaks silently if the popup type values change. The popup type should be named explicitly instead.

In PausePopup, both the restart confirmation and the exit confirmation build a Definition from `1.ToString()` before calling `Manager.PopupManager.ShowPopup`. The TutorialButton does the same through a local `internalKey`. The 1 is a popup-type key passed as a string. The literal hides which kind of popup is meant. It also couples these call sites to the numeric layout of `PopupType`. `PopupType.Massage` is the member whose value is 1, so I cast it to int and call ToString. That produces the same string key as before, and the intent is now visible. The spelling "Massage" is odd, but I keep it rather than renaming the enum member in this change.

I am not adding a Definition overload that takes `PopupType`. That would spread into PopupManager and other callers, and the goal here is just to remove the magic number. The tutorial's temporary `internalKey` variable can go. A test should confirm that the restart, exit and tutorial popups still pass the key "1" and still show the same caution popup with the Yes/No or OK buttons.